Every test class in the test project builds the Prime Meridian arena and spawns the False Son boss by hand, and the copies have drifted: some put the boss on the monster team and some do not. I want one shared way to stage the arena and a boss of any phase, so that all tests start from the same setup.

Right now `Stage()` attaches a `MeridianEventTriggerInteraction` to a new "Arena" object and points `arenaCenter` at a separate "ArenaCenter" object. It then instantiates the phase-one `FalseSonBossMaster` prefab, assigns `FalseSonBossBody` as its body prefab and calls `SpawnBody` at the origin. It never sets `teamIndex`, while the dash copy and one of the phase-two copies elsewhere do set it to `TeamIndex.Monster`. The cause is duplication. I'll move arena creation and boss spawning into the shared `Game` helpers, beside `Game.Reset` and `Game.Body`. The boss helper takes a phase from 1 to 3 and picks the matching master and body prefabs. Giving it a phase number is better than one method per prefab pair, because the three pairs differ only by asset key. The helper always sets the monster team, so this stage gains that setting. The arena helper uses its own transform as the centre. A new GameObject starts at the origin, so the centre still sits at the origin.

The node graph and the `Run` setup stay local to this file. The arena test that also needs a colossus head keeps its own wrapper around the shared call. After the swap, the lunar-rain tests should behave as before, with the boss now on the monster team.